The LinePattern getters and setters on the nailboard and cable-drawing occurrences no longer compile, because the API's ApiLinePattern and the core Styling.LPattern can't be assigned to each other directly. The line-pattern properties should build again and keep round-tripping values between the API and core models.

Every LinePattern accessor, including OccNCableForkTwist's here, hands the core value straight to an ApiLinePattern, and the setter assigns the incoming value straight to a Styling.LPattern. A few comments even say they rely on that conversion. It probably no longer exists, perhaps because both are now plain enums. The smallest fix that keeps behaviour is an explicit cast in each direction, spelled with the full namespace to avoid ambiguity with the existing usings. The setter keeps its reflection SetValue and storage-command flow, with the old value still read first. A lookup table would be sturdier, but the code already assumes the two types line up member for member.

A cast maps by underlying number, so the enums have to stay in step. Any member in one with no counterpart in the other now passes through unchecked. Every other occurrence with a LinePattern accessor needs the same edit, and the remaining ones still need a look. A test should run each pattern through set and get on a fork twist, check that the getter returns it, and check that undo restores the earlier pattern.